When the game runs under our headless engine, prefabs load without their game script attached. A screen such as the terms dialog or the technology tree comes up as a bare object, and its controller logic never runs. Each loaded UI prefab should get the matching MonoBehaviour class from Assembly-CSharp. That includes the few prefabs whose names don't follow the usual naming pattern. Without this, scene flow stalls at the first screen that depends on its controller, so the game can't be driven end to end.

Right now Main loads Assembly-CSharp, points the game at a local server, registers scenes and loads the first scene. Nothing tells the engine's resource loader which components a prefab carries, so instantiated UI prefabs have no behaviour. The engine's Resources apparently takes a delegate, PrefabComponents, that maps a prefab path to the component types to attach. I'll supply one from here, because only this startup code has the game assembly at hand. It has to be assigned before RegisterScenes and LoadScene so the first scene already benefits.

The mapping strips the path down to its last segment after either '/' or '|', since paths can use both separators. It then looks for a non-abstract MonoBehaviour subclass by simple name. Most prefabs follow the project's convention: the class is the prefab name itself, or that name with a Ctrl or Screen suffix, or with a UI prefix, and I try those in that order. A handful don't follow it, such as TermsUI to TermsCtrl, TechnologyScreen to TechnologyTreeScreen, and the Home-prefixed build menu and list dialog. Those go in an explicit table that replaces the guesses rather than adding to them, so a loosely matching class can't win by accident. I match on Type.Name alone, so if two namespaces share a name the first hit wins. That probably needs a look.

Calling GetTypes is costly, so I cache the result lazily in gameTypes. When nothing matches I return null, and I still need to check that the engine treats null as "no components". A test should check that each table entry resolves, that a conventionally named prefab under a '|' path resolves, and that an unknown name yields null.